When more than one AssetStreamer exists in a scene, a newly awoken one can hand its label off to an arbitrary other streamer, which may never start loading. Only the streamer that actually started loading should receive the hand-off, so that progress keeps showing and loading is not lost.

In Awake, the code calls FindObjectsOfType<AssetStreamer>() and filters out only `this`. If anything remains, the first other streamer takes over with this instance's label and this object is destroyed. Otherwise it calls StartLoadingAssets(InfoLabel). The trouble is that "any other streamer" is not the same as "the one that is loading". The find call's ordering is probably not guaranteed. Another streamer that has not run Awake yet, or that is itself about to be destroyed, could be picked. Then the label goes to an instance that never loads.

I'll remember which streamer started loading in a private static `_loadingStreamer`. I set it in the else branch just before StartLoadingAssets, and I narrow the filter to `a != this && a == _loadingStreamer`. That keeps the existing hand-off path and only tightens who can receive it.

If the loading streamer is destroyed, Unity's `==` treats it as null. The filter then finds nothing, and the new streamer starts loading and takes ownership.

A test should cover two things. First, awaking two streamers in either order must leave exactly one loading, and that one gets the later label. Second, destroying the loader must let the next streamer take over.